The price-change screen in SaisieCodeBarres still sets its browse "modify" and "delete" buttons to the reduced "Little" variants of the MelnoBex button templates. Other screens are being moved to one shared set of template names, such as Modify and Delete. This screen should use that same set, so its buttons look and act like their counterparts elsewhere and stop depending on one-off variants.

In the ChangementPrix designer code, vButtonBrowseModif uses VButtonTemplateType.ModifyLittle and vButtonBrowseDel uses VButtonTemplateType.DeleteLittle. Both keep IconSize at 32, a bottom-left anchor, a null Image and MiddleLeft image alignment. Across the project, forms pick from many near-duplicate template names for the same action: ModifyFiltre and DeleteFiltre in Transfert, ButtonModifier and ButtonSupprimer in Inventaires, Modifier and Supprimer in Clients, ActionDelete in GestionVte.Lot. These are being folded into generic values like Modify, Delete, Create, Close and OK. I'm switching these two buttons to Modify and Delete and leaving their other properties as they are. That way this form uses the same templates as the rest of the project.

I could keep the "Little" variants and only rename them, but that would keep a special case alive for one form. Whether the "Little" and "Filtre" enum members get removed from MelnoBex, and whether any code still uses them, still needs a look. Changing ButtonTemplate may alter the button's text or size even though IconSize stays at 32, so I should check that the bottom-left layout still fits. A quick check should confirm the form builds and that both buttons show the standard modify and delete look.